When media is added into a notebook and then added again, the user answers the ID conflict with Replace. The notebook entry that was filed with the original record does not end up pointing at the new record. The replacement document is created, but the entry still refers to the one that was replaced. After a replace, any notebook entry for that media should be attached to the new record. Otherwise users lose the link between their notebook and the media once they resolve a conflict.

In SqliteCaseDatabase, the bulk read that resolves a set of sorted keys sends every key through CreateBulkSelectSql, in chunks of MaxInArgumentCount. That select only covers media, limits and transcripts. Notebook rows live in their own table. So when the replace path asks for the records related to the old document, which include the notebook entry filed with it, the notebook keys probably never come back. The entry is then never re-pointed at the replacement. That fits the symptom: the document is replaced, but the entry's Attachment keeps the old DatabaseId.

The fix is to split the keys. I'll pick out the notebook keys with IsNotebook(), read them through Select on DataContext.RecordSources.Notebooks with a PrimaryKeyInFilter, and send only the remaining keys to the chunked bulk SQL. The alternative is to widen the bulk SQL to join the notebook table. That would tangle the location-column logic, which doesn't apply to notebooks, so a separate, targeted read is simpler. The notebook read is not chunked. Very large notebook key sets might hit the IN-argument limit, and that still needs a look. When there are no notebook keys I skip the extra query entirely.

The test goes in DialogActionJobsTests. It adds the media with CreateNotebooks set, then adds it again and answers the IdConflictDialogViewModel with HandleReplaceClick. It then lets the gated delete finish. After that there should be exactly one Document, with a higher AutoId than the first one. Loading the notebooks with their children should give exactly one Notebook entry, and its Attachment DatabaseId should equal the new document's.